The raster image viewer's colour model code does not build cleanly against one shared set of definitions. The pixel tag bits, magnification modes, progress states and colour-adjustment kinds are each named by several overlapping enums, and different files pick different ones for the same concept. The point-editing lookups in this model also match the attribute label text (Photo, Text, Photo/Text, Graphic) against a field that does not appear to hold the attribute. Every file should refer to each concept one way, and point edits should find the adjustment rows for the attribute the user chose. Pixel attribute reporting and profile selection must not change.

This model does three things the fix touches. It decodes a pixel's tag word into an attribute label, testing K100 first, then spot colour, graphic, photo and text, and it reports only the first bit that matches. It also picks the ColorAdjustmentData rows to edit when a point moves. The decoder tests the bits through MINIFINISHERTAGINFO_E (kIsK100IfON, kSpot1IfON and so on). A sibling model does the same decoding with XYZ_RIVMINIFINISHER_TAG_T and a separate photo/text enum. So one concept has three spellings, and they can drift apart.

I am moving both decoders onto the single XYZ_RIVMINIFINISHER_TAG set (K100, SPOT, GRAPHIC, IMAGE, TEXT). I keep the if/else-if chain exactly as it is so the priority order, and the comment describing it, stay true. The risk is in the numbers, not the names. Before switching I need to confirm that each member carries the same bit value as the old constant it replaces. If SPOT or IMAGE differed even slightly, a pixel would be reported under the wrong attribute and nothing would fail at compile time. I also need to check that casting to UInt32 still works with the new enum's underlying type.

The row filters are the other real problem. Every lookup compares an ApplicationStrings attribute label against cad.TrcType. Those are display names for pixel attributes, so the property that should be compared is probably Attribute, not the tone-curve type. I will switch every filter to Attribute and leave the rest of each predicate alone: PointNum == key, the page check, and the order of the fallbacks. That keeps the overwrite and keep branches for photo and text, and the photo/text and graphic branches. The fallback that skips another page's photo row unless GetColorImgSettingToTextFlg is true for that page still applies. I still need to confirm that Attribute is populated with exactly these strings wherever rows are created. If it is not, the edits will match nothing.

GetProfileName currently treats cType as ColorAdjustType.ImageAttribute or ImageTextAttribute. I am moving it to CheckType.Photo and CheckType.PhotoAndText so it uses the same vocabulary as the rest of the colour code. The parameter is a plain int that defaults to 0. Every caller that passes a literal or a cast must therefore agree with the CheckType numbering, or photo callers will silently drop to the non-photo profile path. I need to audit those call sites.

Other files move at the same time. The sibling model's cancel check switches to RIVProgressStatus.Canceled. The scrollbar and viewport properties in the view model switch to MagnificationEnum.FIT_TO_WINDOW, and that comparison goes through the enum number as text, so the number must stay the one already stored in SelectedMagnification. A new definitions file gathers page colours, step and progress status, result codes and similar values. Once nothing refers to the old enums, they should probably be removed so they cannot come back.

Tests should pin down several things. Feeding tag words with several bits set must still return K100 over spot colour, spot over graphic, and so on, and a word with no bits set must return nothing. The point lookup must return rows by Attribute for each branch, including the cross-page photo fallback with the text flag on and off. GetProfileName must take the photo path for both photo values and not for 0. FIT_TO_WINDOW must still hide both scrollbars.